In the scheme painting routine, the list that collects elements for permitted-ground highlighting is called `placardsHighlighted`. That name is misleading. These elements are picked precisely because they have no ground placard, and what gets painted for them is the permitted-ground marker, not a placard. Rename the list so it says what it holds, so readers of the paint code are not misled. Behaviour must not change.

The paint method builds several lists of elements for post-pass highlighting. One is `placardsHighlighted`. It gets an element only when `ShowPermittedGrounds` is on, the element `IsGroundPermitted`, and it has no ground placard (`!element.HasGroundPlacard`). Later each collected element has its `PermittedGround.Paint(canvas)` called. So the name says the opposite of what the filter does. It sits next to a separate `placards` list, which invites confusion. The neighbouring lists are named `extraBindingElements` and `mainStatusBindingElements`, so I'll follow that pattern and call it `permittedGroundElements`.

This is a pure rename of a local variable. I only need to update its declaration, the single `Add` inside the loop and the single `ForEach` in the paint pass. Nothing outside the method can reference it. The paint order stays the same: it still runs after selection painting and before the binding highlights. In the elements file I'm also dropping the stray `1` suffix from `radiusFree1`, a similarly cosmetic local rename. No new test is needed. Existing rendering checks, if any, should produce identical output. A compile is the main guard against a missed reference.